The path to the application log is built by gluing hard-coded backslashes onto the application root. That only works where the separator is a backslash. On any other host the log path and the config folder come out wrong. Both should follow the system's separator.

GetPath2LogFile takes the application root from Server.MapPath("~"). It then appends "\Config\" in directory mode, or "\Config\Telbebex Warehouse.exe.Log" otherwise. Those literal backslashes tie the result to Windows. If MapPath ever returns a root with a trailing separator, they can also produce a doubled separator. I'll build both results with Path.Combine so the platform supplies the separator and duplicate joins are avoided. In directory mode I append Path.DirectorySeparatorChar, because the doc comment promises callers a folder that ends in a separator, and some callers probably concatenate a file name straight onto it. I'll reword that comment so it no longer says "backslash".

The three-argument Path.Combine overload needs .NET 4 or later, and System.IO has to be in scope; both still need a check. Callers that split or compare this path on a literal backslash also need a look. A test should pin down two things. Directory mode must end with exactly one separator. File mode must end in Config followed by the log file name, with no doubled separators.